When a form is saved through an integration, the report query that chooses the integration is filled in with form values, but any query parameters collected during that substitution never reach the step that runs the query. Queries using $P placeholders should pick the right integration without losing those values.

Today GetIntegrationID takes an already-substituted reportquery and runs it with rpt.GetByInt(reportquery, true), which passes no parameter list. The caller builds that query with MailService.SetStringDataQuery. Elsewhere that method is being given a dictionary to fill with parameter values, and that dictionary has to travel with the query text. If I fill it but don't forward it, GetByInt runs a query whose parameters are never bound, so the integration lookup probably breaks or returns the wrong Id.

The narrowest fix is an optional paramlist argument on GetIntegrationID, defaulting to null, that is passed straight into GetByInt. Existing callers that supply no parameters keep their behaviour. Inlining values back into the SQL would undo the point of collecting them separately. I should check that GetByInt accepts a null list. A test should save a form whose integration query uses a $P field and assert that the expected integration is chosen.